Several calculations on 3D line loads give wrong numbers. The resultant between two points on a load is too large: it ignores the actual span between the points. Splitting a load into parts gives every part the original start and end values instead of the values at each part's own ends. The zero-crossing point of a load that changes sign is computed from distances to the coordinate origin, so it lands in the wrong place for any load not lying on a ray from the origin. These feed structural results and need to be correct.

GetResultantBetweenPoints currently adds the load values at the two points and multiplies by this.GetLength(), the full load length. For a linearly varying load the resultant over an interval is the average of the end values times the interval length. So I halve the sum and multiply by the distance between point1 and point2, using new Point3D(point1, point2).GetLength(), which is the same vector-between-points construction the file already uses for Start to End. The early return of 0.0 when either point is off the segment stays as it is. A test: a uniform load of 10 over length 4, asked for the resultant between points 1 apart, should give 10, not 80.

In the splitting loop each part is a DeepCopy with only Start and End reassigned, so the values are inherited unchanged. I cast the copy to LineLoad3D so StartValue and EndValue can be set, and assign them from GetLoadAtPoint at the part's Point1 and Point2. These must be read from this, before the copy's geometry changes, which they are. That the copy really is a LineLoad3D is probably true but worth confirming in DeepCopy. A test should split a trapezoidal load and check the part values interpolate.

The zero-crossing method uses GetStartPoint().GetLength() and GetEndPoint().GetLength() as x coordinates — distances from the origin, which only coincide with positions along the load when the load lies on a ray from the origin. I set start to 0 and end to the Start–End distance, and read the intersection's X rather than its length from origin (which would also mix in Y, zero here, but X is the intended quantity). The resulting fraction then scales the Start→End vector correctly. The equal-values null guard is unchanged. Test with a load off the origin, e.g. from (5,5,0) to (9,5,0) with values 2 and −2, expecting (7,5,0).